The order and question type enums carry several names for what is probably the same device operation: configuration writes and reads, label or text writes and reads, and virtual MLC pages. The name used depends on which strategy was written when. This makes it hard to tell what a frame actually requests. The enums and every call site should use a single name per operation.

In this file, WritePage builds its frame with ORDER_TYPE.WRITE_CONFIGURATION and WriteLabel uses ORDER_TYPE.WRITE_TEXTS. Other strategies write the same kind of pages under WRITE_IO_CONFIG or WRITE_ADDRESS. On the read side, Q_RD_CONFIG_MLG and READ_CONFIG_PART both request a configuration half block, and Q_RD_LABELS and READ_LABEL both request a label. My plan is to collapse these into ORDER_TYPE.CONFIGURATION and ORDER_TYPE.LABEL, QUESTION_TYPE.CONFIGURATION and QUESTION_TYPE.LABEL, and, for the crosswalk pages, VIRT_MLC_CONF and VIRT_MLC_TEXT. I would rather do that than keep the old names as obsolete aliases, because aliases would let the inconsistency creep back in. The page number, the special byte and the three-try ExchangeWriteAsync stay exactly as they are.

The real risk is the byte values. I believe the old names share values with their replacements, but I still need to check each one against the enum before removing anything. If even one differed, a device would receive a different order code. A test should build frames for a configuration page and a label page through CreateFrame and assert that the bytes are identical to what the old names produced. All remaining references across the project also need updating.